The image-compression and PDF-conversion code is harder to read than it should be. Variables have misleading names: the loaded presentation is called `data`, and the JPEG encoder parameters are called `evenParam` in several places. The same JPEG quality setup is written inconsistently, with an explicit `long` cast in some spots and none in others. A shape counter in the compression routine is kept up to date but apparently never used. I want this cleaned up so the code reads consistently across files, with no change to conversion or compression output.

In the PDF conversion method, the `Presentation` is opened into a variable named `data` and then saved with `SaveFormat.Pdf`. The compression routine just below names the same kind of object `pres`, so I'll use `pres` in both. The JPEG re-encoding appears twice in this file: once inline for a picture frame's image, and once in the helper that adds a recompressed image to `presentation.Images`. It also appears once in another file. Each copy builds a one-element `EncoderParameters` called `evenParam`. It is unclear what "even" means. What the object holds is the quality encoder parameter, so `encoderParams` describes it. This is a pure rename, and every `Save(…, jpgEncoder, …)` call that takes the object has to be renamed with it.

The quality value is passed to the `EncoderParameter` constructor inconsistently. The picture-frame path casts `compressionLevel` to `long`. The helper passes `compressionLevel` with no cast, and the other file casts `info.cpQuality`. I'd rather drop the casts everywhere than add them everywhere, because the helper already shows the uncast form compiles and is used. There is one edge case that matters. `EncoderParameter` has several overloads, and dropping the cast only keeps the `long` overload if the argument is an `int` or `long`. An `int` widens implicitly to `long`. If it were a `byte` or `short`, overload resolution would pick a different constructor and the encoder would receive a different value type. I still need to check the declared types of `compressionLevel` and `info.cpQuality` before removing the casts. If either is narrower, the cast has to stay.

In the compression routine, `cntShape` is set to zero and incremented by `slide.Shapes.Count` for each slide. From the loop body it looks like nothing reads it, so it is probably dead. I'll confirm it isn't used later in the method, for example in a message or a return value, before deleting it. Removing it does not change how the loop walks slides and shapes or how it spots `PictureFrame`.

No behaviour should change. A useful test compresses a sample presentation and converts one to PDF, then compares the results with what the current code produces. Matching image byte sizes after recompression at a fixed quality would show that the same quality value still reaches the JPEG encoder.